The summary code that fills the revenue and sales status panels stores its null-defaulted totals in locals named `revNull` and `qtyNull`. Those names suggest the values are null, but they hold the figures that are actually shown. They should be renamed so the code reads correctly, with no change in behaviour.

The code reads `SumOfQuantity` (and, above it, the revenue sum) from the record. Either sum can come back null when no sale matches the filter. It replaces a null revenue with 0.0M and a null quantity with 0, then formats the results into `_revenuePanel.Text` and `_salesPanel.Text`. The trouble is naming. `revNull` and `qtyNull` sound like flags or null markers, yet they carry the values to display, so a reader has to stop and work out the intent. I'm renaming them to `revenue` and `quantity`, which say what they are.

I'm not reworking the expressions, for example into a null-coalescing form. That would widen a pure rename into a logic change. The types, the defaults and the format strings all stay the same, so the panel text is unchanged, including the zero shown when no sale matches the filter. These are locals, so nothing else needs updating. A test should check that with a null sum the panels still show the formatted zero, and that non-null sums display as before.